The staff list sometimes shows nothing, or a stale list, when a refresh decides the server data is unchanged. This happens when the refresh runs before the stored copy has appeared, or after the list has been cleared. A refresh that finds no change must still leave the right persons on screen.

Today the constructor loads the stored persons from _realm and starts resetPersons without awaiting it. RefreshPersons can then run while that task is still going. If the server's LASTSYNC matches LastSyncDate, the refresh probably treats the list as unchanged and keeps whatever is on screen, which may still be empty. The method that clears Persons, FilteredPersons and Groups has a similar gap. It leaves LastSyncDate untouched, so the next refresh can think the empty list is current.

My fix keeps the task resetPersons returns in a field, _storedCopyShown, and awaits it inside the Busy block before the IsOffline check. I also set LastSyncDate to DateTime.MinValue when clearing, so the next refresh always reloads. Awaiting keeps the first paint quick, which is better than blocking the constructor. I should check that a cancelled resetPersons, through _resetPersonsCancelSource, does not throw on that await. A test should cover sign-in with the data unchanged, going offline and back online, and a restart, and check that the persons still show.